When a credit or debit note carries text outside plain ASCII, such as a reason written in Devanagari, the XML strings returned by the note download methods come back with every such character turned into '?'. The file written to disk keeps the correct text, but the returned string does not, so anyone reading notes through the XML-returning calls silently loses the reason text. The returned XML should carry non-ASCII text exactly as sent, matching the file on disk. The note tests should also check this for both debit and credit notes.

The XML-returning methods, such as DebitNotesToUserXML, CreditNotesToUserXML and the ByCompanionIDXML variants, write the DataTable into a memory stream with WriteXml. They rewind the stream, copy the bytes out and decode them with new ASCIIEncoding().GetString(bytes). The shared Common.WriteXML helper does the same with Encoding.ASCII, and its comment says so openly: every byte above 127 becomes '?' in the returned string, while the file keeps its own encoding. WriteXml emits UTF-8, so any multi-byte character is mangled in the returned string but not in the file.

The fix is to decode with UTF-8 wherever these methods turn the stream bytes back into a string, because UTF-8 is what WriteXml produced. I could think about rewriting them to use a StringWriter and skip bytes altogether. That would change how the file and string paths share a stream, and it is a bigger change than the bug needs. Swapping the decoder keeps the existing shape and fixes the loss. I also rewrite the misleading comment in Common.WriteXML so it describes the new behaviour. One edge case to keep in mind: UTF8Encoding.GetString does not strip a byte order mark. If WriteXml writes one, the returned string would start with U+FEFF. That doesn't affect Contains checks, but it is worth a look for callers that parse the string.

In this test class I want a reason that can only survive as real non-ASCII text. I add a Devanagari string as a constant and pass it as the reason when building the line for DebitNotesFromUser and CreditNotesFromUser. Line needs to let me pass the reason. If it doesn't already take one, I have to add that parameter so the reason field is filled with it instead of its usual value. Ordinary ASCII fields such as the note number would pass either way, which is why the existing assertions never caught this.

For each direction, I keep the returned XML in a local variable instead of asserting inline. I check that it still contains the note number and also contains a Reason element whose text is exactly the Devanagari string. I do this for both the file-writing ToUserXML call and the ByCompanionIDXML call with a null file, because they are separate code paths, each with its own decode. Asserting on the full element with tags, not just the bare text, means a '?'-substituted version cannot pass by accident. The rest of the flow stays as it was: the file check, the lookup by companion ID, the batch lookup and ConfirmDownload.

The Common.WriteXML test needs the same coverage on its own. There I add a row whose name is Devanagari text. I assert that the returned XML holds it inside a Name element, and I raise the expected row count read back from the file from 2 to 3. Together these tests pin down that the returned string and the file now agree on non-ASCII content.